The steward panel can stop updating for the explore or cd state. A repeated cd or explore message is meant to leave a running timer alone. But if a timer ends at once, for example because there is no explore info yet, it still counts as running. After that, no later message starts a timer for that state, and the countdown stays frozen until the panel is rebuilt. Only a timer that is really running should block a new one. One that has already ended must not.

Right now the panel keeps a Coroutine handle for each state timer, exploreStateUpdateCoroutine and cdUpdateCoroutine. Each handle gets its value from whatever StartCoroutine on the CoroutineZion singleton returns. The state handler starts a timer only when the handle is null. ExploreStateUpdateCoroutineHandler leaves with yield break when StewardStateInfo or its explore_info is null, and on that path it clears nothing. Even a handler that does clear its handle when it exits loses to the ordering. StartCoroutine runs the enumerator up to its first yield before it returns. So a handler that ends at once clears the field, and then the assignment writes back a handle to a coroutine that is already dead. Either way the guard stays closed for good.

My fix is to store the IEnumerator in the field first and then pass that same object to StartCoroutine. Any reset that runs inside the handler then really clears the field. I also make the early exit in the explore handler call ResetExploreStateUpdateCoroutine so that path releases the guard. I could leave the fields as Coroutine and test for completion instead, but Unity gives no reliable way to ask whether a Coroutine has finished, so holding the enumerator is simpler. The change of type touches every other place that uses these fields. ResetExploreStateUpdateCoroutine and its cd counterpart probably call StopCoroutine with the handle. That still works with an IEnumerator, but I need to check that the CoroutineZion wrapper has an overload that accepts one. CdUpdateCoroutineHandler probably needs the same check for early exits that skip its reset.

A test should send an explore message while explore_info is null, then send one with valid data, and confirm that a timer starts. It should also send two explore messages while a timer is running and confirm that only one timer exists. The same pair of checks applies to the cd state.